The UI code uses several inconsistent spellings for the same enum values: Off, NONE, Pixel, CDT_Center, CenterMiddle and others. The engine now exposes one consistent set of names. Callers such as the skull meter icons need to use that set so the project builds and reads uniformly.

The skull meter widget loads Skull_Cursor_menu.ase into each entry of m_icons and adds each as a child. It then sets BaseResolutionAdjustPosition and BaseResolutionAdjustSize to UIWidget.BaseResolutionAdjust.Off, so the 48-pixel spacing that starts at x = 20 stays in raw pixels. The enum members have been unified elsewhere, and other call sites now use None where they had Off, NONE or Pixel. Off probably no longer exists, so this file has to follow. Behaviour should stay the same, because None means the same "no adjustment" the comment relies on. The only change here is the name, not the choice of mode.

The save icon, MapSelectImage, the game-over label, MobileButton and the tutorial tip receive the same renaming. That covers the BaseResolutionAdjust, ClientDockType, ObjectSpace, alignment and orientation enums. Any remaining files that still use old spellings need a search. A build, plus a visual check that the third icon still lands at x = 116 unscaled, would confirm nothing moved.